The BI notice statistics endpoint has two problems. The five-year trend of completed notices can fail when a notice has no release time. Separately, the related-records list never marks a notice as delayed: notices flagged as overtime show as on time. The trend should count only notices that have a release time. Overtime notices should be reported as delayed, so the dashboard shows real lateness.

The yearly trend groups noticesendtaskgood by RELEASE_TIME.Value.Date.ToString("yyyy"). Any record whose RELEASE_TIME is null throws on .Value, and that breaks the whole statistic. These rows are probably finished notices, but a missing release time looks possible, given that the related-records mapping already checks RELEASE_TIME == null. I plan to filter out null release times before grouping. I prefer this to bucketing them under a placeholder year, because the five-year loop only looks at concrete years, and an undated notice can't be placed in one anyway. Years with no data still come out as 0 through the existing fill logic.

For IsWorkDelay, the current ternary yields Notovertime when the notice is not in status 2 and has no release time. Otherwise it yields onTime whenever IS_OVERTIME is non-null, else -1. So an IS_OVERTIME of 1 is reported as onTime, and DelayStatus.workingDelay is never produced. I'll add a branch after the Notovertime check: IS_OVERTIME == 1 maps to workingDelay. The existing non-null check stays as the fallback to onTime, and -1 stays for null.

The ordering matters. An unreleased, unfinished notice still reads as Notovertime even if it is flagged overtime. I keep that precedence unchanged. Whether 1 is the only overtime value should still be checked against how IS_OVERTIME is written.

Tests should cover:
- a record with a null RELEASE_TIME not breaking the trend;
- IS_OVERTIME = 1 mapping to workingDelay;
- IS_OVERTIME = 0 mapping to onTime;
- a null IS_OVERTIME giving -1.